In the purchase entry form, typing a product with a quantity prefix such as "3*" still opens the edit dialog at quantity 1, with the total at one unit's cost. The dialog should start at the prefixed quantity (1 if none), with a matching total, so users need not retype it.

Pilih already declares i and subtotal next to harga. Going by the intended behaviour, i probably holds the quantity parsed from an n* prefix and subtotal the line total, but I still need to check that in the part of Pilih above the form setup. Even so, the dialog setup ignores both: tQty is hard-coded to 1 and tTotal to harga. The fix is to seed tQty from i and tTotal from subtotal. I prefer this to having frmEditPilihBeli recompute the total on load, because Pilih already has these values and frmTambahMasuk gets the same treatment with its own qty and modal * qty.

Two things need confirming. First, i must default to 1 when there is no prefix, and subtotal must equal harga times i, otherwise the fields disagree. Second, kosongkan(dr), which runs after these assignments, must not reset tQty or tTotal. A test should pin "3*" followed by a code to quantity 3 and a total of three times the cost, and a bare code to 1 and the cost. It should also cover a zero or non-numeric prefix.